In the animation-control component, the handlers that take a comma-separated string (SetAnimatorSpeed, SetAnimatorParamsBool, SetState, OnSendEvent) all split their argument into an array called `temp`. That name says nothing about what the array holds, so the index-based access that follows is harder to read and review than it should be. I'd like the local variable to have a name that says it holds the split pieces of the argument. Behaviour must not change at all. The message names and argument formats these methods accept stay exactly as they are.

Each of these four methods takes one string argument, splits it on commas into a local array named `temp`, and reads its elements by index. In every method element 0 goes to GetAnimator or is parsed as an int index. Element 1 is a speed, a parameter name, a state name or a broadcast message name, depending on the method. In SetAnimatorParamsBool, element 2 is the bool text, compared case-insensitively against "TRUE". Because `temp` carries no meaning, a reader has to rebuild that layout from the parameter names, such as objIdx_paramName_bool. A few other helpers that are probably being cleaned up at the same time have the same problem with names like numArray1 and numArray2.

I'm renaming `temp` to `parts` in all four methods. Naming each element separately, or adding a helper that returns a small struct, would change how the code is structured and go beyond a readability pass. A plain, consistent name for the split result already lets the parameter names document the layout. I'm leaving the existing edge-case behaviour alone. float.Parse and int.Parse still throw on bad input. Indexing still throws if the string has too few commas. Any text other than "true", in any case, still sets the bool to false. OnSendEvent still returns early on a null list, an out-of-range index or a null entry.

The rename is local to each method body, so nothing outside the class should need to change. The OnSendEvent hunk also uses the array further down, at the BroadcastMessage call, so every use there has to be updated too or the file won't compile. A test, if we want one, should only confirm the behaviour is unchanged. Each method should still find the right target and apply the same speed, bool, state or message for a sample string.